When adding a device fails, the dialog gives no sign of it: the error is only logged. Worse, the device can end up in the controller's device list even though registration with DeviceManager by IP failed. A failed add should list nothing and tell the user why.

Right now the handler builds the model, calls MainController.Devices.AddDevice(model) first, and only then DeviceManager.GetManager().AddDevice(model.IP). If the manager call throws, the catch only calls App.LogError. The model is already in the controller list, so the UI shows a device the manager never accepted. The dialog also stays open with no message, and the user can't tell what happened. Close runs only when both calls succeed, and that part is fine.

I'll swap the order so the DeviceManager registration comes first. A throw there then leaves the controller list untouched. I'll also show an error box with MLMsgBox.Show and MessageBoxType.Error that includes exception.Message, while still logging as before. Removing the list entry inside the catch would work too. Reordering is simpler, and it avoids a window in which a half-added entry is visible.

One gap remains. If the controller-list add throws after the manager has succeeded, the device is registered by IP but not listed. I still need to look at whether that case needs cleanup.

A test should make the manager's AddDevice throw and check that the list is unchanged, an error message appears, and the dialog stays open.